A rendering cache that is created without a layout context, as the Desktop one is, has nothing to lay out with. Such a cache should create the system layout context itself the first time it needs one, so Desktop rendering works without the caller supplying a context.

Right now the private LayoutContext property simply returns the backing field. A cache built without a context, the Desktop case, therefore hands back null wherever layout work asks for it. The setter already disposes whatever context it replaces, and the doc comment says a context handed in becomes owned by the cache. So lazily creating one with new LayoutContext() inside the getter, when the field is null, fits that ownership model. Callers that pass in a context are unaffected, and no other caller needs to change. Pushing the creation out to every construction site would be the alternative, but that spreads the Desktop default around.

There is one trap. The disposal block tests LayoutContext != null before disposing, and with a lazy getter that check would construct a fresh context only to dispose it straight away. That test has to read the field layoutContext instead. The Dispose call and the null assignment can keep going through the property, since by then the field is known to be non-null. A test should pin down three things: a cache with no supplied context gets one on first access, a cache that never touches layout creates nothing at disposal, and a supplied context is still returned and disposed.